On a progressive-jackpot machine such as GemWays, server odds that land JACKPOT symbols don't award the progressive jackpot. At the lowest bet, the player should win the bronze jackpot and be paid it, and the bronze pot should then start again.

In OddService the constructor sets isJackpotMachine only from JACKPOT_CONFIGURATION.hasJackpot. A machine configured with a progressive jackpot probably has that flag off, so the service doesn't treat it as a jackpot machine. The JACKPOT symbol then likely never turns into a progressive award. I'll also set the flag when PROGRESSIVE_JACKPOT_CONFIGURATION.hasProgressiveJackpot is true. That is simpler than adding a separate progressive path, because every existing jackpot-machine check then covers progressive machines too. I still need to check that those downstream checks don't assume the plain jackpot configuration is populated.

The test opens GemWays at level 3 with odds heavily weighted to JACKPOT. It waits for the pots to settle, then records the bronze amount and the balance before one spin. It should assert that the jackpot win screen shows exactly that bronze amount. It should assert that the bronze pot resets to at least 50000 and below the amount just won. After idle, WinLabel should be at least the bronze amount, since line wins may add to it. The balance should equal the starting balance minus the 25 bet plus WinLabel, so the payout is credited exactly once.